When a menu has "Override the modify function" ticked, the deployed Screens.xml does not carry that setting, so sites cannot honour it. Each menu in the export should state NoModifyFunction as Y when ticked and N when unticked.

The only change here is a test in DeploymentTests. It sets DisableModifyFunction on the first menu of a concept, adds a second menu, "Dinner", with the box left unticked, saves and deploys with ExportToPath. It then reads Screens.xml and checks which Menu elements have NoModifyFunction equal to "Y". Since the menu XML is written elsewhere, I can't confirm from this file whether the element is missing, always N, or wrong, but a ticked box probably never reaches the export today. The fix belongs in the exporter and probably in its XML schema: write the element for every menu, Y or N, from the checkbox value.

The test should check that only "Lunch", the default menu that NewConcept seems to create, is flagged. A test that only confirms a ticked menu gets Y would still pass if every menu got Y. Dinner needs a Number and a Project so the concept saves and the menu is actually exported.